The store's Amazon starter-package checks compare PlayerInfomation.Instance.LoginType against SHARE_ACCOUNT_TYPE.AMAZON through an explicit int cast. The same kind of redundant cast clutters login, game-mode and ID comparisons across the client. I want these comparisons written directly, with no behaviour change, so they read cleanly and match the rest of the cleanup.

In GUI_Store, three places decide whether the Amazon package appears in m_ChestDataList. Each one checks (PlayerInfomation.Instance.FirstBuy & 2) and then compares LoginType with (int)SHARE_ACCOUNT_TYPE.AMAZON. The building loop adds the item when item.Id equals AmazonPackageID. The refresh path removes the existing entry if it is present, or inserts a new ShopItem for AmazonPackageID at index 0 if it is not. The same comparison written without the cast should only compile if LoginType is typed so it compares straight against the enum. I should confirm that in PlayerInfomation before relying on it, because I am inferring it. GUI_PostState makes the same kind of comparison against EUserType, and the game-mode checks elsewhere do the same against EGameMode and GameMode. I'll drop those casts in the same pass so everything stays consistent.

The FirstBuy bit logic stays the same, and so do the add, remove and insert positions. Only the cast goes away. A useful check is that the Amazon package still shows up when logged in through Amazon with bit 2 clear. It should be removed when that bit is set, or when the login type is anything else.